In the two movement phases of InLevelClaude, the cloud's fractional position along theLine is first put into a throwaway local `frac` and then copied into `currFracPos`. This adds noise to otherwise simple code. Assign the value directly, with movement behaviour left exactly as it is.

In both phases the code computes the fraction along theLine from `timer / startTime`. The first phase covers 0 to 0.5 and the second covers 0.5 to 1. Each time, the result goes into a local `frac` that is used only to set `currFracPos` on the next line. After that, `targetMove` is read from `theLine.GetPoint3D01(currFracPos)`. The local holds no value that the field does not, so I want to fold the expression straight into the assignment in both places. The comments already explain the ranges, so a named intermediate adds nothing. Nothing else reads `frac` after the assignment, so the change stays inside these two methods.

The arithmetic must stay exactly the same. That means 0.5 × (1 − timer/startTime) for the first half and 0.5 + 0.5 × (1 − timer/startTime) for the second. The timer clamp at zero stays as it is. A test would only need to check that `currFracPos` still reaches 0.25 at the halfway point of the first phase, as the comment describes, and runs from 0.5 to 1 in the second.